When Bluetooth cannot be enabled, or the manikin search fails with an error, the CPR discover page just sits there. The user gets no feedback and has no way forward. Both cases should lead to the same timed-out outcome the page already shows when a search finds nothing.

Today StartLookingForClosestManikin awaits EnableBleAsync and ignores its result, so it goes on to configure the adapter and scan even when Bluetooth is off. In the view model, OnNavigatedTo fires the search with SafeFireAndForget and an empty onException handler, so any failure is silently dropped. The page's code-behind subscribes to FoundManikin and SearchTimedOut right after casting BindingContext. That can run before the view model is ready, or only once, and the page may miss the event. I'll have the service raise SearchTimedOut and return early when EnableBleAsync reports failure. The view model's onException will raise its own SearchTimedOut. This reuses the existing timeout path rather than adding a separate error state to the UI.

I'm moving the event subscriptions into OnAppearing so they are in place whenever the page is shown. Because OnAppearing can run more than once, I still need to check that a matching unsubscribe happens, probably in OnDisappearing, so handlers don't stack up. The exception callback may also run off the UI thread, so _vm_SearchTimedOut needs a look to confirm it marshals UI work. Tests should pin down two things: disabled Bluetooth raises SearchTimedOut exactly once without scanning, and a throwing search also raises it.